The "today" work lists in the digital department (the reading, transfer-to-archive, retouching and transfer-to-print queues) come up empty or miss today's shoots, even when the shop has photo sessions booked for today. The photo date is kept as plain yyyyMMdd text, but these lists filter it with full timestamps covering the day, so today's rows do not fall in the range. Staff depend on these queues to see the day's work. Each queue should list exactly the current shop's shoots whose photo date is today's local date, and exclude every other day.

Each of the four loaders, DuKa_orderinfo, YQZD_orderinfo, YQMX_orderinfo and SMGJB_orderinfo, builds one filter string. It limits b.shop_code to the current shop and p.photodate to a range from DateTime.Now formatted "yyyy-MM-dd 00:00:00" to DateTime.Now formatted "yyyy-MM-dd 23:59:59". It then runs the join of customer, order, photo and the matching sm_* table, and filters the result in memory on that queue's state column.

p.photodate holds yyyyMMdd text, which is how other screens already treat targetdate, so the comparison is between strings. A value like '20240105' is never between '2024-01-05 00:00:00' and '2024-01-05 23:59:59'. The fifth character is '0' in the stored value and '-' in the bounds, and '-' sorts before digits, so every stored date for that year sorts above both bounds. Today's shoots therefore probably never reach the DataTable, and the state filters that follow have nothing to work on. The DuKa comment about 00:00:00 to 23:59:59 describes what the code intends, not what the column holds.

The fix is to build the bounds in the column's own format, DateTime.Now.ToString("yyyyMMdd"), for both ends. I could wrap photodate in a SQL date conversion instead, but that assumes every stored value parses and puts a function on the column for every row. The fixed-width yyyyMMdd form already sorts correctly as text, so matching it is the smallest change. With both bounds the same value, the between is really an equality. I'll keep the between anyway, so these filters have the same shape as the date-range filters elsewhere and are easy to widen later. I'll rewrite the DuKa comment to say the range is the current local date as yyyyMMdd text, like photodate.

The same mismatch is probably in every search screen that offers 拍照日期: each builds p.photodate bounds with the timestamp format, while targetdate in the same switches already uses yyyyMMdd. Those need the same correction, or searching by photo date will stay broken while the daily queues work. While I'm there I need to check what format each other date column is actually written in before touching its filter. Columns like createtime, mbday and guojianday are probably written by their dialogs in a hyphenated form rather than yyyyMMdd. Each filter should follow its own column's stored form, not one format applied everywhere, and the comments in those switches need to say which format applies to which column.

Edge cases: DateTime.Now is read twice, so a call exactly at midnight could produce a range from one day to the next. That only briefly widens the list and does no harm. Rows whose photo is left-joined but missing have a null photodate and stay excluded, as before. Any photodate written with hyphens or a time part would still be missed. The format is an assumption about the data, and someone should check whether any writer stores it differently. The in-memory state filters, for example the "is null" branch in DuKa and the yqzdstate, mxstate and guojianstate checks, are left as they are.

A test should seed shoots for the current shop with photodate set to today, yesterday and tomorrow in yyyyMMdd, plus one shoot for another shop dated today. Each of the four queues should return only the current shop's row for today, subject to its state filter. A second check should run a photo-date search over a multi-day range and confirm that both end days are included.